When a single car in the vehicle list has no garage prefab, the garage stops building objects at that point, so every car after it never appears. One broken entry should not hide the rest: the error should still be logged, and only that car should go without a garage object.

In CreateVehicles, the loop over allVehicles checks garagePrefab. When it is null, the code logs an error naming the car and returns from the whole method. Cars later in the list are never instantiated under vehiclesContainer. Going by the old summary comment, vehiclesCreated also stays false, so creation is probably attempted again on the next enable and fails at the same spot. The fix is to skip just that entry with continue and keep the error log, so one bad asset does not block the others. I also need to check whether anything indexes garage objects by position in allVehicles, since a skipped car may leave a gap or shift later indices.

The other obvious option would be to throw, or to validate the whole list first and refuse to build anything. That hides the same cars as the current code or more, so it does not help. The summary comment needs updating to say that only the car with the missing prefab is left without an object. Code that shows or selects a car's garage object should probably handle a missing one without failing. A test should put a null prefab in the middle of the list and check three things: an error is logged, every other car gets its object, and vehiclesCreated ends up set.